In the invoice export, the tax-column writer keeps the starting column for the three tax cells in a variable called nRow. The value is a column offset, the sum of the general, party and extra field counts, and is never a row number. Anyone reading the code, or the comment above it, is led to think it indexes rows, while m_LastRow and rows are the real row positions. Please rename it so the name says it is the column offset for the tax block. The change should be a pure rename with no change in behaviour or output.

Right now the method adds up TTChung_Columns.Count, TTChung_Others.Count, NMua_Columns.Count and NMua_Others.Count into nRow. It then writes ThTien, TSuat and TThue at columns nRow + 1, nRow + 2 and nRow + 3. The row half of each cell address is always m_LastRow + rows. So nRow is only ever used as a column base, and the name contradicts that in the same statement where it sits next to the real row index. The comment above it makes the same mistake: it says "nRow is 12" and "the tax columns are 13 to 15".

I'll rename it to taxOffset. It is the number of columns before the tax block, so the three tax cells are that offset plus 1, 2 and 3. I thought about a name like taxColumn that points at the first tax column. That would mean moving the +1 into the definition and changing every column expression, and the point here is to leave the arithmetic alone. I also keep it as a local variable. Inlining the sum into each cell write would repeat it six times, and the comment says the counts must be taken from before this invoice, so computing it once up front is worth keeping.

The rename has to cover both branches. One is the Excel_Type path, which writes one row per nonzero tax-rate line. The other is the summary path, which writes ThTien.ToString(), TSuatText and TThue into a single row and sets rows to 1. The comment's example needs to match as well: counts 5, 2, 4 and 1 give an offset of 12, tax columns 13 to 15, and extra fields starting at 16. Nothing else about the comment changes, including the note that columns inserted later shift these cells to the right.

The partner-catalog writer has the same kind of problem: TChat chooses between NMua and NBan, and a name like partner says that more clearly. I'll rename it in the same pass so both exporters read consistently. Any other uses of nRow elsewhere still need a search so I don't leave half-renamed code behind.

Since nothing should change in behaviour, a test should compare output before and after on the same input. For an invoice with known field counts, the tax values should land in exactly the same cells in both modes. In Excel_Type mode with several nonzero lines, each line should get its own consecutive row. In Excel_Type mode, a case where every line is zero should write no tax cells at all.